The limited-time gift bag never expires reliably. Its remaining time is misread, so the offer can end early, late or never, and the expiry check does not seem to run continuously while the game is open. Also, on first launch on a Chinese-language device the game does not switch to Chinese. Both should work as intended.

The expiry check reads the "FirstInTime" preference, parses it, and takes `(t2 - DateTime.Now).Seconds`. That is only the seconds part of the TimeSpan, from -59 to 59, not the whole remaining time. Past the deadline it can still come out as zero and leave the offer open. It also cycles, so the `t < 0` test does not track the real deadline. I will use `(int)TotalSeconds` and treat `t <= 0` as over, so hitting exactly zero also sets "ShowGiftBag" to 3 and `_isGiftBagTimeOver`. This check probably lives in `GiftBagTimeCount`. I need to confirm it is actually reached every frame, so I will call it from the per-frame method after the `Timer1()` block. I still need to look at how it guards against running again once `_isGiftBagTimeOver` is set.

The first-launch language setup assigns `" Chinese"` with a leading space. That probably matches no I2 language name, so the device stays in its fallback language. Trimming it to "Chinese" in both branches fixes this. Tests should cover three things: a deadline several minutes or hours away stays open; a past deadline closes; a deadline exactly at now closes. A Chinese system language should also set CurrentLanguage to "Chinese".